The uploader client can't send messages, create file requests, look up a user's API key or upload attachments in chunks. These methods only throw "not implemented", so nothing built on the client can deliver files. Implement them against the server's endpoints, and let a stored upload session resume without sending again the chunks the server already has.

Today the URL constants class has only the session attachment path and a couple of others. Meanwhile SendMessageAsync, CreateFileRequestAsync, GetApiKeyForEmailAsync and UploadAttachmentAsync throw NotImplementedException. To implement them I need one place that spells out the remaining server paths, so the Uploader and the two upload interfaces don't each hardcode strings. Messages, recipient validation, file requests and the admin API key lookup are fixed paths, so they stay consts. A chunk's path depends on the attachment id and the chunk index, so it has to be a small static method built on SessionAttachment. That keeps the "/attachment" prefix in one place.

The index must be formatted with the invariant culture, so a locale setting can't alter the path. That needs a using for System.Globalization. The binary PUT and multipart POST interfaces must both call the same builder. A test should check that a chunk's path is the attachment path, then the id, then "/chunk/", then the index. It should also check that an index of zero gives that form too.